When an enemy's move is blocked, nothing useful happens today. Bumping into the player should start the enemy's attack and play its animation. A block by a wall or another object should make the enemy try moving along the other axis, so it doesn't just stall in place.

Enemy derives from MovingObject, which probably calls OnCantMove with the blocking component when a move fails. Enemy needs to react to that. The behaviour I want is specific. If the blocker is the Player, I start the EnemyAttack coroutine against that player and set adaAnimasi so the attack animation state is tracked. If the cast gives null, meaning the blocker isn't a Player, I call CheckMovement so the enemy gets another attempt on the other axis.

I'm using an `as Player` cast with a null check rather than a type switch. It keeps the generic signature intact and doesn't matter which T the caller passes. I still need to check that CheckMovement really tries the other axis only once and doesn't call back into a blocked move in a loop. It also needs a look whether EnemyAttack resets adaAnimasi. A test should cover two cases: a blocked move into the player starts exactly one attack, and a wall block triggers a single retry.